The scripts carry redundant casts and similar noise, such as explicit float and Vector3 casts, a doubled semicolon, needless string.Format calls and throwaway locals. Analyzer warnings and reading effort go up for no gain. The code should read cleanly while game behaviour stays exactly the same.

In fireParticly, the emission rate is set with an explicit (float) cast on waterFireNum before it goes to em.rateOverTime. The splash object is placed with an explicit (Vector3) cast on ray_Pao.point. Neither cast does anything the compiler would not already do. If waterFireNum is an int, C# still applies the standard int-to-float conversion and then MinMaxCurve's implicit conversion from float. If ray_Pao is probably a 2D hit, its Vector2 point already converts implicitly to Vector3 with z set to 0, which is the same result as the cast. So I drop both casts rather than retyping fields or adding helpers. Either of those would touch more code for no benefit.

The same sweep covers the other scripts. The (float) goes from the localScale Vector3 in ChangeAniSocal. The stray semicolon after DirectMove goes, without touching the comment that it must run first. string.Format wraps a constant privacy URL and becomes a plain string. The unused Tempera local and the pass-through locals in Save_Game and the JSON load are removed. A check only needs to confirm that everything compiles, that the particle rate and splash position match the old values, and that saving and loading still round-trip.